The bezier move action does not travel the curve evenly. Progress is measured from when the action started rather than per segment, so later segments jump partway along. The object should travel at the given speed, in units per second, at an even pace along the whole curve and still finish exactly on the target.

In MoveBezier, distCovered is computed from Time.time minus startTime, times speed, and is divided by journeyLength to get fracJourney. That fraction then drives a Lerp between Positions[_currentPointIndex] and the next point. The fraction is cumulative over the whole action, so each new segment begins already part done, and the object skips along the arc instead of moving smoothly. Instead of tracking a per-segment start time, I will step toward the next point by Time.deltaTime times speed each frame with Vector3.MoveTowards from the current position. This keeps the pace even and cannot overshoot the point. The existing distance check against Positions[_currentPointIndex + 1], which follows the move, probably still advances the index and should now actually be met.

A test should run the arc for half its travel time and check that the object is about halfway along in x and well above the line. It should then check that the finish event fires and that the object ends on the target within a tiny error. startTime and journeyLength are probably no longer needed here, but their other uses need a look.